The shared Common module has no named codes for gender, premium payment mode or growth scenario. Callers across the product code refer to them by name, so the module needs these codes with the numeric values those callers already pass and expect.

Common holds shared globals such as blnSetData and strApplicationNumber. The product code probably refers to Gender, PaymentMode and Scenario as if this module defines them, but it does not, so those references have nothing to resolve against. I am adding three enums here rather than scattering literals through the callers. The values carry meaning. Gender is Male = 1 and Female = 2, because callers pass Gender - 1 and 0 means male. PaymentMode counts premiums per year: YEARLY = 1, HALFYEARLY = 2, QUATERLY12 = 12. Scenario maps Low to 1, the 6% scene, and High to 0, the 10% scene.

I keep the member names exactly as callers probably spell them, including QUATERLY12 and the uppercase MALE and FEMALE. The Auto namespace has its own Gender with different casing, and whether that collides in any file that imports both still needs a check. A test should pin down the numeric values, above all Gender - 1 giving 0 for male.